Cancelling the LCP export partway through leaves the raster mask's North and South set to the last band read instead of its original extent, which corrupts any later work that uses the mask. Separately, topo setup reports a slope or aspect failure with a message box but can still return success. Both should restore state or fail properly.

The write loop steps the mask band by band. On cancel it returns from inside the try, and the finally block only closes the progress meter. So RasterMask.North and South stay wherever the loop left them, and nothing restores them. The values `north` and `south` are probably captured before the loop (they need a look), so resetting both in the finally block covers cancel, exceptions and normal completion in one place. Restoring only after the loop would miss the cancel return, so the finally block is the place for it. The comment about cancel behaviour also has to change.

In SetupTopoRows the slope and aspect catch blocks show a message but leave bResult true, so a failed slope still lets aspect run and the method returns true. Setting bResult false in each catch makes any failure stop the later layers and return false, and the doc comment should say so. Tests should check that the mask extent after a cancelled export equals the extent before it, and that a thrown exception in slope or aspect setup makes SetupTopoRows return false.